In the AI improver's weighted option picking, the "less than or equal" checks call the same XP method name that is also used for an arithmetic result, such as the total weight combined with the indecisiveness value. The two readings clash, so these checks are ambiguous and may not build. Callers should use one clear name for the comparison. The picking behaviour must stay exactly as it is.

Here `XP.E` does two jobs. As a boolean test it decides when the running `pick` has dropped to zero or below, both in the per-target loop and in the option loop, and whether the random roll falls inside the indecisiveness band so the method returns early. In the `Random.Range` bound, `XP.E(this.totalWeight, IndecisivenessValue)` instead yields an `XP` that `.dfh()` is called on. With the same argument types, that probably cannot resolve as both a bool and an `XP`. I'm moving only the comparison uses to `XP.IsLessOrEqual` and leaving the arithmetic `XP.E` where it is. Renaming the arithmetic side instead would touch more call sites, since other code (for example the `sideAngle` calculation) relies on it.

The same swap is needed anywhere else the comparison form appears: the plan picker, the spell reach checks, and the castle-health check before spawning. The test must confirm that the comparison stays inclusive. A `pick` that lands exactly on zero should still break on that option, and a roll equal to the indecisiveness value should still return without choosing.